The compiler's implementation namespace is misspelled "Implemetnation", and code that references the assembly resolution types must use that typo. Correct the spelling to "Implementation" everywhere so the names read properly and are easy to find. Nothing about assembly resolution should behave differently.

The static field `Resolution` in the `AssemblyResolving` namespace is built from `WebSharper.Compiler.Implemetnation.AssemblyResolution`, and that in turn takes a `ResolutionPolicy` from the same misspelled namespace. The field is `internal static readonly` and is hidden from the debugger. Its initializer only has to change its namespace spelling. The constructor call and the policy argument stay exactly as they are, so resolution behaves the same. Another file is also moving from `u.ac.Compiler` to `Startup.Compiler`, which shows this is part of a wider renaming pass.

I'm fixing the namespace declaration itself rather than adding an alias for the old name. An alias would leave the typo in place and give two names for one thing. So every file that declares or refers to `Implemetnation` has to be updated together. I still need to search the whole project, including any strings that might name the type, so nothing is left pointing at the old namespace. The build is the main test. After that, a quick check that assembly resolution still initialises and resolves as before is enough.